When a report places several tables side by side on the same rows, only the last table survives in the exported Excel file. The earlier tables' titles, headers and data are wiped. Values are also lost or changed. Long integers beyond the int range come out as 0. Float, Guid and other unlisted column types come out blank. Empty date cells show a minimum date instead of staying blank. Both the .xls and .xlsx exports should keep every table and write each value faithfully. Writing the file should also not leave the file handle open if the write fails.

The export loop handles each table in turn. For every table it creates the header row at location[ij].X, one data row per DataRow at X+1 onward, and later a title row at X-1 that it merges across the table's width. Every one of those rows comes from sheet.CreateRow. In NPOI, CreateRow on an index that already exists hands back a fresh, empty row that replaces the old one. Two tables with the same X but different Y therefore share sheet rows, and the second table throws away the first table's cells on every shared row, including its title. That explains why only the last table appears.

The fix is to reuse an existing row when there is one: sheet.GetRow(index) ?? sheet.CreateRow(index). I'll apply it to the header row, each data row and the title row at X-1. Cells are still created per column, so a table's own cells are set fresh. Tables that don't overlap behave the same as before. I considered forcing callers to use distinct rows, but side-by-side layout is a deliberate use of Y, so the export has to cope with it. The comment says rows 0 and 2–4 are filled in after the tables. Those writes probably also use CreateRow and could clear a table placed there, so they still need a look, but the comment already tells tables to keep clear of them.

Next is the value switch. Each cell first receives the text fff, and then the switch writes a typed value. For DateTime the code ignores the result of TryParse, so an empty or unparsable string writes DateTime.MinValue. I'll only set the date when parsing succeeds, which leaves the text in place and keeps a null cell blank. The date style is still applied afterwards as it is now. Int16, Int32, Int64 and Byte all go through int.TryParse, so an Int64 beyond the int range parses as 0. Parsing as long covers every one of those types, and SetCellValue takes a double, which holds such values exactly up to 2^53. The default branch writes "", which erases Single, Guid and anything else unlisted. Writing fff keeps their text instead.

Boolean, Decimal and the other numeric branches still turn a failed parse into false or 0. I'm leaving those alone here, and the comment should describe that accurately rather than claim every type now stays blank.

Saving uses File.Create followed by Write and Close. If Write throws, the stream is never closed and the file stays locked. Wrapping it in a using block fixes that. The explicit Close calls inside can stay because they are harmless.

The other export path, for the other file format, has the same CreateRow, DateTime, int and default-branch code, plus a title-row loop. It needs identical treatment, or the two formats will disagree. A test should run both the .xls and .xlsx exports with two tables at the same X and Y of 0 and 6. The first table should hold a DateTime, a long of 5000000000 and a float. The test should check that both titles survive on row X-1 and both headers on row X. It should also check that the long reads back as 5000000000, that the float keeps its text form, and that the second table's string is present.